A scale station's attribute object should raise its own property-change notifications without relying on the shared helpers import. It should also support disposal, so that once a station is disposed, changing its flags or values no longer calls bound views or completion handlers.

The setters already call OnPropertyChanged, as the Barcode setter does with nameof(Barcode). That method and the PropertyChanged event probably come in through the ControllerLib.Helpers import. I want the class to own them instead. So I declare PropertyChanged here and add a protected OnPropertyChanged that takes a CallerMemberName default and invokes the event with the null-conditional operator. Then I drop the helpers using. I still need to check that System.Runtime.CompilerServices is imported and that the class header names INotifyPropertyChanged and IDisposable. The new sample wraps a station in a using block, so that header matters.

Dispose only sets PropertyChanged, ScanCompleteFlagChange and MScaleCompleteFlagChange to null. I can do that because they are field-like events. Calling it twice is harmless. I need to confirm the flag setters raise the completion events through ?. so that nothing throws after disposal. Tests should pin down four things. ScanCompleteFlagChange fires on the true-to-false edge while the flag still reads true. A repeated false does not fire MScaleCompleteFlagChange again. PropertyChanged fires only on real changes. Nothing fires after Dispose.